The test files still label tests with internal job codes such as A6–A10, A11–A15 and S1–S6, in comments, method-name prefixes and class summaries. Those codes mean nothing to a reader. Tests should be identified only by their descriptive names and summaries, so the suite stands on its own.

In this test class, several `[Fact]` methods carry a bare comment above them naming a job code: `// A6` above `PipelineLoadsKeysAndBundleThenEntersSingle`, `// A7` above `SourcesDownloadTexturesAndKeys`, and likewise A8, A9 and A10. The method names already say what each test covers, so the codes add nothing. They also tie the file to a numbering scheme that a reader cannot look up. I will delete those comment lines and leave the attributes, names and bodies exactly as they are.

The same codes turn up elsewhere, so this file should not be cleaned on its own. `LuaBindingTests`, `PropTests` and `SdkTests` use them as method-name prefixes (`A15_`, `A11_`–`A13_`, `S1_`–`S5_`) and mention them in class summaries. I will rename those methods and rewrite the summaries in plain words. Renaming changes the test names seen by the runner, so any filters or references to the old prefixed names need a check. No behaviour changes here, and no new test is needed. The suite should simply build and run with the same set of tests.